In the theme service's theme-loading code, the local that holds the instantiated theme prefab is named `theme`. It is easy to confuse with the theme enum value and the theme table entries. I want it renamed to make clear it is the spawned GameObject, with no change in behaviour.

The loading code instantiates the prefab found at THEME_FOLDER_PATH plus the PrefabPath of themeDictionary[_currentTheme]. It places the prefab at the origin and casts it to GameObject. It then overwrites the name to drop Unity's "(Clone)" suffix, pulls the ThemeDictionary component into _currentDictionary, and calls ThemeUpdated. The local is called `theme`. Nearby we also have _currentTheme, themeDictionary and the ThemeDictionary type, so a reader can't tell at a glance whether `theme` is an enum, a data entry or the scene object. I'm renaming it to `themeObject` and updating its two uses, the name assignment and GetComponent.

This is a pure rename inside one method, so nothing outside it is affected. The null behaviour stays as it is: if the load fails, Instantiate throws, and if the cast fails, the name assignment still throws. The missing-key KeyNotFoundException is also unchanged. No new test is needed. Existing theme-switch checks should still pass, and they confirm the object's name equals the PrefabPath and that listeners see the new dictionary.